Several parsing and counter routines use placeholder local names such as info0, node1 and num, which say nothing about what they hold. Readers of the rank-loading loop in ReadWriteData have to work out the meaning from context. The locals should have descriptive names and behaviour should not change.

The rank-loading loop in ReadWriteData walks childNodeList. For each element it builds a RankInformation called info0, parses KillArmyNum and Score with int.Parse, and adds the result to RankInfo. The name info0 hints at an indexed series that doesn't exist. I'll rename it rankInformation, after its type, since it holds exactly one rank record. Related code follows the same pattern: node1 becomes enemyNode, and num becomes useCount or deathCount depending on what it counts. I'm renaming only and leaving the parsing untouched, so a missing KillArmyNum or Score node, or non-numeric text, still throws as the existing comment says.

The variable is local to the foreach body, so nothing outside the loop refers to it. Nothing else in this method needs to change. A test should confirm that loading a known rank XML still fills RankInfo with the same killArmyNum and score values in the same order.